When the broker pushes a message to a wallboard client and the channel's asynchronous send finishes synchronously, the send is never ended. The completion callback ignores synchronous completions, and nothing else picks them up. Those pushes are never finalised, so results and errors from them are lost. Separately, when a retry gives up because no wallboard instance is found, a failure while recording the run status escapes without being reported. Every push should be completed exactly once, and status-update failures should be logged, not lost.

PushMessageToClient calls channelData.Channel.BeginSendToClient with OnPushMessageComplete as the callback and a PushMessageState carrying the channel and session id, and it throws away the returned IAsyncResult. OnPushMessageComplete only calls CompletePushMessage when iar.CompletedSynchronously is false, and its comment says a synchronous completion is never passed to EndSendToClient. So with the usual APM split, a send that finishes inline reaches the callback, gets skipped, and is never ended by anyone. Any exception or cleanup that EndSendToClient would bring out disappears.

The fix that fits the existing callback is to keep the IAsyncResult in PushMessageToClient and call CompletePushMessage there when CompletedSynchronously is true. That leaves ownership split cleanly: the callback ends asynchronous completions, the caller ends synchronous ones, and each push is ended once. The other option is to drop the check in the callback and always complete there. I'm not choosing it because it undoes the deliberate split the callback already makes. It also means CompletePushMessage would run on the initiating thread's stack from inside the callback, which is what the check was probably written to avoid. The comment in OnPushMessageComplete needs updating to say who now ends synchronous completions. CompletePushMessage presumably reads the channel and session from iar.AsyncState, so it works the same from either caller. That still needs a check.

In the retry path, after disposing ro.RetryTimer, the calls to UpdateRunStatus for the Instant and Scheduled cases can throw. That probably happens on a timer thread, where an unhandled exception would go unnoticed or could take the process down. I'll wrap both branches in a try/catch that writes ex.ToString() to the event log as an Error. Tests should check three things. A channel stub that completes synchronously gets its push ended exactly once. An asynchronous completion is still ended only through the callback. A throwing UpdateRunStatus produces an event log entry instead of an escaping exception.